The game center screen keeps stale state in three places. When a server error comes back, the waiting spinner stays up. When friend requests reload and none remain, the old request rows stay on screen. Each time the multiplayer game panel reopens, another full set of stage rows is appended to the list. The screen should always reflect the current state.

There are three small problems, each with a clear cause. OnErrorReceived has an empty body, so a WaitingControl shown before a request is never hidden when that request fails. OnFriendRequestLoaded calls ClearFriendRequests only inside the count > 0 branch, so when the last request is accepted or declined, the reload leaves those rows in place. I will hide the waiting control on error and clear the request rows before checking the count. I will also update the doc comment, which says this follows OnUsersFound's keep-rows-on-zero pattern. OnUsersFound itself I leave alone, because keeping results on an empty search may be intended there.

For the games panel, SetGamesInfos builds a new games list but never clears GamesGrid, which is why the stage rows pile up. Clearing inside SetGamesInfos, not at the call site, means any caller gets a fresh list. Because the old row objects go away, I also reset selectedGame to null so it cannot point at a destroyed row. The start button's enabled state depends on the selection, so I should check that it is re-evaluated after the reset. I also need to check that ClearGames copes with an empty grid on the first open.

Tests should cover these cases:
- Reopening the panel twice produces exactly one set of rows.
- A zero-count reload leaves the request grid empty.
- An error hides the spinner.